Game-over behaviours report their outcome using GameStatusEnum member names that are inconsistent from one behaviour to another. For example, failure appears as Fail or FailedEarly, and timeout as Timeout or FailedLate. The enum should have one consistent set of names that every caller uses, so that a status means the same thing wherever it is checked.

In this behaviour, OnGameFail reports GameStatusEnum.Fail and then builds an exit menu, and OnGameTimeout reports GameStatusEnum.Timeout with no menu, no sound and no timer stop. Sibling game-over behaviours use other names for the same outcomes. Some use Completed, FailedEarly and FailedLate, and the webgame status switch uses names like GameComplete and TimedOut. The enum is being settled on Success, Failure, TimeOut, RestartAll and similar. Here that means Fail becomes Failure and Timeout becomes TimeOut.

I am only renaming the values passed to OnGameOver. The menu commands and the timeout comment stay as they are. The point of checking statuses is that the menu check which compares gameStatus against Failure and TimeOut has to agree with what every behaviour sends. Every remaining reference to the old member names in other files still needs a search so the build stays clean. A test should confirm that a fail reports Failure and a timeout reports TimeOut, and that the no-menu check treats those values correctly.